The projectile shield-lookup patch on ProjectileHit.Hit is very hard to read. Its class, helper method, fields, locals and constants have names like hshieldlok, surfacefindzzz, rememforz, mapcapzzz and otomamamalaygubalygoochuxoxoypatapat. These say nothing about what they hold, and most of the mod shares the same style, including the config cache and patcher logger it relies on. I want clear, descriptive names throughout so the caching logic can be reviewed and maintained. Behaviour must not change at all: the same lookups, the same cache lifetime and cap, the same transpiler rewrite and the same warning text.

Today the transpiler walks the IL of ProjectileHit.Hit. It turns each generic GetComponentInChildren<ProjectileSurfaceEffect> call into a static call to surfacefindzzz, and counts the replacements in replacedzzz. The helper does the plain lookup when configcacheframeyyy.shieldcachezzz is off. For objects without a Rigidbody it falls back to mapfindzzz, a per-instance-ID dictionary that clears once it holds mapcapzzz (2048) entries. Otherwise it keeps, per hierarchy root, an array of every effect in a ConditionalWeakTable, refreshed when older than rememforz (0.5 seconds). It returns the first active effect that is the hit transform or sits under it. Both kinds of entry start at a stamp of -999 so the first use always searches.

The logic is fine. The problem is only the names. A reader cannot tell a per-root list from a per-ID entry, or a stamp from a lifetime, without tracing every use. The longest local name is pure noise. I plan to rename everything after its role. The class becomes a projectile shield cache. The helper becomes a find-surface-effect method, and the ID path a find-by-id method. The two tables become by-root and by-id. The entry types become a shield list and a map entry, with effects, effect and stamp fields. The locals become go, transform, root, list, entry, cached and effectTransform. The constants become Lifetime and MapCap. I rename rather than restructure because a rename is easy to verify as behaviour-neutral. Merging the two caches or dropping the Rigidbody split would be a real change and needs its own review.

Some names are load-bearing, so I have to be careful with them. The MethodInfo that the transpiler substitutes is resolved with AccessTools.Method from typeof the class and nameof the helper. Both must follow the rename, or the lookup returns null and the rewritten call breaks. Because they use typeof and nameof, the compiler keeps them in step. The method named Transpiler must keep that exact name, since Harmony probably finds it by name. The HarmonyPatch attribute targets ProjectileHit.Hit by type and nameof, so the patch class's own name does not matter to discovery. The helper's signature stays the same: it takes one GameObject and returns one effect, so the rewritten call site still type-checks on the stack.

This file reads two members that live elsewhere: the config cache flag and the patcher's static logger. These are renamed in their own files as part of the same sweep, which also covers the effect cache, trail batch and frame runner. Every reference here has to match whatever names those files end up with. I should grep the whole project for each old identifier, because anything missed fails to compile rather than failing silently. That is the reassuring property of this kind of change. The config setting the user toggles probably should keep its stored key, so existing config files still load. That still needs a look where the config is defined.

I deliberately leave the warning message text exactly as it is, since users may search logs for it. I also keep the existing comments about the -999 stamp, the weak table and the activeInHierarchy fall-through, only updating identifiers they mention. The header comment still names the helper, so it changes to the new name. Numeric values stay as they are: 0.5, 2048, the 256 dictionary capacity and -999.

For testing I want three things pinned down. First, the transpiler still replaces at least one call in Hit, so no warning appears at load. Second, with the cache on, results match the uncached GetComponentInChildren for Rigidbody and non-Rigidbody targets, including after an effect is deactivated within the half-second window. Third, with the setting off, the helper defers straight to the game's lookup.